The form's toolbar setup gives its one ImageList the odd name lstImg2, as if a first list existed. There is only one. Please give it a plain, readable name so the code is easier to follow. The toolbar must behave exactly as it does now.

The method works out scale as 1 when ClientSize.Width is 240 and 2 otherwise. It stores that in COptions.AppScale and builds an ImageList called lstImg2. At scale 2 the list's ImageSize becomes 32x32. Then the BCancel icon from CTools.GetIcon is added, the list is assigned to tbrMain, and tbrClose.ImageIndex is set to 0. The "2" suffix suggests a sibling list, but nothing here uses one, so it only confuses readers. I am renaming it to lstImg and changing nothing else. The existing comment about index 0 stays accurate, because BCancel is still the only image.

This goes along with similar cleanup in another form, where intTmp becomes scale and objArray2 becomes objSql. I need to make sure lstImg does not clash with any field or other local in this class, and that no other reference to lstImg2 is left behind. A test only needs to confirm nothing changes: the close button shows the cancel icon, at 32x32 when scale is 2.